The test scene setup leaves object slot 2 of the prefab manager as a plain placeholder prefab. When the map places a TNT generator at that slot, no oil drum spawner gets created. Slot 2 should produce a working TNT generator so tests can exercise oil drum spawning.

Right now the setup loop fills every entry of pm.object_prefabs with a generic Prefab("object_" + i). Afterwards it tags slot 0 as "enemy_spawn" and slot 1 as "player_spawn", and it replaces slots 3 and 4 with real prefabs: a sentry gun and a satellite that carry their components. Slot 2 keeps its placeholder, so anything the map puts there spawns as an empty object with no behaviour. Tests that expect an oil drum spawner from that object id probably get nothing.

I'll replace slot 2 with a "tnt_generator" prefab that has flexi_oil_drum_spawn attached, the same way the sentry gun and satellite slots are overridden. I won't add a tag, because nothing I know of looks this object up by tag. It's worth checking whether flexi_oil_drum_spawn needs a collider or other components from its host, or references it gets in Awake. A test should place object id 2 and check that the result has the spawner component and produces drums.